The converter is meant to treat the bottom-left pixel as the background colour and make every exactly matching pixel transparent. Today that choice depends on the implicit default of the library call, and the test cannot tell the bottom-left corner apart from the top-left. The background pick should be explicit and the test should prove it.

Right now the converter calls the parameterless `img.MakeTransparent()` and relies on that overload choosing the bottom-left pixel. The code never states which pixel it uses, so the behaviour rests on a library default. The test source is two pixels wide and one row high, with white on the left and `Mark` on the right. In a single row the bottom-left and top-left pixels are the same, so the test would still pass if the converter keyed on the top-left corner. I will pass `img.GetPixel(0, h - 1)` to `MakeTransparent` so the bottom-left choice is written out. `h` is probably the image height that is already in scope there, and I should check that.

The test source becomes one column wide and two rows high. `Mark` goes at row 0 (top) and white at row 1 (bottom). The PNG check then asserts that (0, 1) has alpha 0 and that (0, 0) keeps `Mark`'s exact ARGB. Keying on the top pixel would fail this test, so it pins the corner down.